In the Oracle AST, the Copy method for compute-statistics nodes builds the SYSTEM keyword from an outdated, upper-case keyword reference. That reference no longer matches the shared ANSI SQL keyword set, so the file does not build. Copy(system: true) should keep producing a node that carries the SYSTEM keyword.

Today, when `system` has a value of true, the Copy method on the compute-statistics node casts `Keyword.SYSTEM` to `SqlKeyword` and wraps it in an `Option`. When the value is false, it passes an empty `Option`. When `system` is null, it keeps `this.System`. Across the Ora AST, the keyword members are moving to the Pascal-cased names on `Miberia.AnsiSql.AST.Keyword`: `Any`, `Path`, `Delete`, `Index`, `Global`. The upper-case `SYSTEM` probably no longer resolves. A bare `Keyword` may also be ambiguous inside the `Miberia.Ora.Sql.Ast` namespace.

I will qualify the reference as `AnsiSql.AST.Keyword.System`, as the sibling files do, and not add a using alias. The qualification avoids any clash with an Ora-local `Keyword`. It also avoids the `System` namespace. Keeping the same shape as the other Copy methods keeps the code uniform. Only the true branch changes; the null and false branches stay as they are. A test should call Copy with null, true and false. It should check that true yields the SYSTEM keyword, false yields an empty Option, and null keeps the original value.